The gateway reply handling in the FBI main form no longer builds. It still points at entity-name constants the form cannot see, at old red and green colour names, and at unqualified data classes (RTI log, employee, P38A correlation ID, EOY total) that no longer resolve cleanly. The form needs to build again and behave exactly as before. That means the same records are read and written for each submission type, and the info label still turns red on failure and green on success. Gateway submissions and their status tracking depend on this form.

The reply handler in frmFBIMain saves each gateway reply and sets lblInfo. It then updates the company, P38A correlation, RTI log, employee and EOY total records through gobjVELRERIX. Those calls pass entity names through CLASS_COMPANY, CLASS_EOYTOTAL and related identifiers. The label colour comes from RGB_RED and RGB_GREEN, passed through ColorTranslator.FromOle. Locals and new instances use bare names such as clsRTILog, clsEmployee, clsP38ACorrelationID and clsEOYTotal. None of these now resolve as they should. The entity-name identifiers and the RGB colour names are not reachable from this form. The bare class names are probably ambiguous now or no longer imported, because other forms are being moved to write VELRERIX.clsEmployee, VELRERIX.clsCompany and similar in full.

For the entity names, I'll declare private string constants at the top of the form. The values are "Company", "Employee", "EOYTotal", "P35Detail" and "RTILog". The handler keeps reading CLASS_COMPANY and the rest, so its call sites don't change. Other forms in the same effort pass plain literals such as "AEGroup" and "Beneficiary". Replacing every use here with literals would touch far more lines and invite spelling slips. A shared module for the constants would reach into other code for little gain. Keeping them private to the form keeps the fix contained. The values must match the names gobjVELRERIX expects exactly, and they must match whatever the form used before. A mismatch would only show at run time, as a failed select or a failed update.

For the colours, I'll switch to glng_COLOUR_RED and glng_COLOUR_GREEN, which are presumably the project's shared colour globals. I still need to check that they hold the same OLE values the RGB names did. If they differ, every failure or success banner changes colour without any error. All red and green uses in the handler change together: the missing correlation ID message, the error return path, the extracted-error path, and the test-mode and live success paths. Partial coverage would leave the form half-broken.

For the classes, I'll qualify the RTI log and employee locals, the three places where a new P38A correlation ID record is created, and the loop variable over objEOYTotals.CollectionObj with VELRERIX. I won't import the whole namespace. A blanket import is probably what created the ambiguity in the first place, and full names match what frmMDI and the pension and automated reports forms now do. The collection types here (clsCompanys, clsEmployees, clsP35Details, clsRTILogs, clsEoytotals) stay unqualified. That only works if they still resolve, so I need to check they do. If they don't, they need the same treatment. I also need to check that the mobjP38ACorrelationID field is declared with the VELRERIX type, or assigning the new instance to it won't compile.

No logic changes. Error text is still cut by LeftString to 250 characters. The P38A record is still created only when the form holds none, with status "F" on failure and "S" on success. Only the first EOY total for the month is still linked to the log. I'll keep all of that as it is.

A test should show that the form compiles. It should push a failing reply through each of the three failure paths and confirm a red label. It should push a successful reply in test mode and in live mode and confirm the label is green, except for the full-validation test-conditions message, which stays red. It should confirm a P38A correlation record is inserted the first time and updated after that. It should also confirm that company, EOY total and RTI log lookups by these entity names still return rows.